The reserve-keeping fill test takes an inventory-use setting as a theory parameter, but every case passes "Never", so the assertion that branches on it only ever tests one side. This makes the test harder to read and suggests coverage it doesn't have. Simplify it so it states plainly that, with inventory use off, the player's stack at 3,1 is left untouched while the reserves are honoured.

FillKeepsTheInventoryUseAndTheReserves is a theory with two inline cases. One checks that Filling.MinimumReserve is kept across the network, and the other checks that Containers.ChestReserve is kept per chest. Both cases supply "Never" as inventoryUse, and that value goes into the config script. The last assertion compares inventoryUse == "Never" with whether the output contains "3,1  Copper ore x3". Because that comparison is always true, the assertion is really an unconditional Contains check dressed up as a conditional one. The parameter is noise: a reader would assume some case exercises another inventory-use mode.

I will drop the parameter and write "config Filling.InventoryUse Never" directly into the script. The final check becomes a plain Assert.Contains on "3,1  Copper ore x3". The remaining parameters (minimum, chestReserve, message, left) and the two cases keep their values, so the scenarios are unchanged. I am not adding a case for another inventory-use mode here, because the expected messages and leftovers for it would have to be worked out separately and may belong in a different test. What the test pins down is that both reserve kinds hold and the inventory stack stays at x3 when inventory use is Never.